Several entity classes in Rennerio.Classes have property setters that cast the incoming value to the type it already has, such as (int)value on an int property or (DateTime)value on a DateTime property. The data access layer also casts FirstOrDefault() results to the type the query already returns. These casts do nothing, draw analyzer warnings and make readers wonder whether a conversion is meant to happen. They should go, with no change in behaviour.

In this class, the setters for Codigo, CodigoUnidade, DataCadastro and CodigoRota cast value to int or DateTime. In a property setter, value already has the declared type, so each cast is an identity conversion and does nothing. Neighbouring setters such as Nome, AcessoStatus, Favorito and CodigoIntegracao already assign value directly, so the casts are also inconsistent. The same pattern appears in the holidays and event classes. In the data access methods, the query already yields PRT_BiometriaControlIDDTO, so casting the FirstOrDefault() result is likewise redundant. I want all of them cleaned up together so the style is uniform.

I am only removing the casts. I am not switching to auto-properties, even though the one-line getter and setter bodies suggest it. The backing fields such as _codigo and _dataCadastro are probably used elsewhere, for example by constructors that stamp DataCadastro with the local time, and changing that is a separate decision. The virtual modifiers and the attributes, including DatabaseGenerated, Column("CodigoFuncionario") and JsonProperty, stay exactly as they are, so mapping and serialization should not change. There are no edge cases: no nullable source or numeric narrowing is involved. The compiler confirms the types. A test, if I add one, only needs to show that setting and reading back each touched property round-trips the value, including DateTime values.